In the hex editor's byte-pattern search, the flag that records whether the bytes gathered at the current position equal the search pattern is called `isCurrent`. The name suggests a cursor or current-position state, not a match result, so readers misread the loop. Rename it so the search logic says what it does. Search behaviour must stay exactly the same.

Right now the search collects candidate bytes into `__TemporaryArray`. Once its count equals `allBytesToFind`, it sets the flag to true and copies them into `__Buffer`. It then compares the buffer against `Values`, forward when `IsNext` is set and mirrored when searching backward, and clears the flag on the first mismatch. The flag also guards both loops through the `&` condition. If the flag is still true, `Finded(bytePosition)` runs. The flag only ever means "this window equals the pattern", so `isMatch` is the honest name. `isCurrent` invites the wrong guess that it tracks the caret or the current offset. The same kind of meaningless-name cleanup is happening in the caption and header renderers, so this fits that pass.

This is a pure rename of a local variable. I leave the loop bounds, the non-short-circuit `&`, the backward index arithmetic and the offset correction untouched, even where they look odd, so that no behaviour can shift. Every use is inside this method, so nothing outside needs updating. There is no behaviour to test. It is enough that existing forward and backward searches, including one-byte patterns, still find the same positions.